A dance match never reads the stage that the server sends when the match window opens. The song's BPM, offset, ball speed, dance and match times, and each mode's sections, are therefore never filled in. Also, timeline events only reach scripts on the match object itself, so the animation and sound scripts on child objects miss them. Matches should play with the server's stage data, and every script under the match object should receive the timeline events.

Right now InitMatch takes only the UIFlag. It loads the song, runs OnMatchPrepare so the mode can build its timeline from StageInfo, and then starts the clock. Nothing ever fills StageInfo from the prepare message. The times the timeline is built from come from fields nothing sets, and RoundTime depends on RoomData.PlaySongBPM. Separately, the clock loop sends each due TimeLineElement with SendMessage. That reaches only components on the same GameObject, so animation or sound scripts on child objects never get the event.

I'll pass the stage bytes into InitMatch and call StageInfo.Load before anything else, so OnMatchPrepare sees a populated stage. The windows (HeartBeatUI_Control, AuditionControl) already hold the bytes in wndData.ExData, so they hand them through. I'm doing the reading here rather than in each window so that every mode gets it the same way. A guide has no stage, so a null array skips loading. That case probably needs a check that guide modes cope with defaults. I'll also switch to BroadcastMessage, which still reaches the match object's own scripts and adds its children. Every subclass of CMatchStageInfo now has to implement LoadMode, and every caller of InitMatch needs the new argument. A test should check that Load sets PlaySongBPM and the times in byte order before OnMatchPrepare runs, that a null stage is tolerated, and that a child script receives an event.